In the bedroom scene, quick head taps are supposed to trigger the fall animation, but slow taps never clear the streak. Scattered taps over a long time can add up and trigger the fall unexpectedly. A tap more than a second after the previous one should start a fresh streak, as the park scene now does.

In onHeadHitAreaHandler, hasHitHeadCount goes up only when Time.time - lastHitHeadTime is under 1. Otherwise it is left alone. lastHitHeadTime is then set to now, and the fall plays once the count reaches 3. Because a slow tap never lowers the count, two quick pairs separated by a long pause still add up. So the "quick taps" idea in the comment does not hold. The fix is to set hasHitHeadCount to 0 when the gap is 1 second or more. That makes the slow tap the first tap of a new streak. The park scene's handler is getting the same else branch, and the two should stay matched. I'll also update the comment to say a slower tap starts a new streak.

A boundary case: a gap of exactly 1 second counts as slow and resets the streak. I'm leaving the very first tap alone. What happens there depends on lastHitHeadTime's initial value, and that still needs a look. What happens to the count after the fall plays is outside this edit. A test should check that four taps within a second trigger the fall, and that a pause of a second or more in the middle restarts the count, so the fall waits for another full quick streak.